Filtering the records by date range misbehaves on machines whose regional settings do not use a month/day/year date format. The "from" and "to" date checkboxes then select the wrong rows or fail outright. The filter should work the same way whatever locale Windows is set to.

When checkBox6 or checkBox7 is ticked, cFilter builds a DataView-style row filter of the form [Datetime]>=#...# and [Datetime]<#...#. The date goes into the string by plain concatenation, so DateTime.ToString runs under the current culture. The filter expression parser reads #...# literals in invariant (US) form, month/day/year. On a day/month culture a date like the 3rd of April becomes "03/04/...", which is read as March 4. On cultures with other separators, or with a time part in a local format, the literal may not parse at all. The fix is to format both bounds explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture. Only the date matters here, because the code already uses .Date and AddDays(1).Date for an exclusive upper bound.

The cbrowse text is shown to the user, so I leave it in the local format. A test should run under a culture such as de-DE or en-GB with a day value above 12, and check that the filtered rows match the chosen range.